Across the cutscene scripts, boolean fields such as `once` and `Dialogue.Finished` are tested by comparing them against a local variable that is always `true`. This makes the conditions noisy and harder to read. They should test the booleans directly, with behaviour unchanged.

In AsmodusFirstScene's `Start` coroutine, `IsOk` is declared as `true` and never reassigned. So `once == IsOk` is simply `once`, and `Finished == IsOk` is simply `Finished`. The same pattern runs through the other cutscene scripts under different names: `a`, `bb`, `isTrue`, `on`, `rooyekar`. Each is a constant `true` that adds nothing and makes readers wonder whether it can change. The CloseToFall comment even has to explain that `rooyekar` is always true. I drop the local and test the bools directly. Since the local is constant, the truth value of every condition is identical.

The one thing I need to be sure of is that the local is never assigned before any comparison. In this file `IsOk` is only read, so the first loop still polls while `once` is true and the second still waits for `Finished`. I'm not changing `while(!once)`, `once == false` or `EnableWalkAtEnd == true`, because those don't use the constant. Any comment that explains the constant, like the one in CloseToFall, needs updating. No new test is needed; the existing scenes should play through exactly as before.